A client who registers through the phone app loses their account when the BookingHub demo server restarts. After the restart, opening MY ACCOUNT and saving changed details fails, as if the client had never existed. Accounts and related data should survive a hub restart whenever the hub is started against a state file. That lets demo sessions and longer-running setups continue without everyone re-registering. There should also be a way to point a test phone at a specific hub instance, so a restart can be exercised end to end.

Right now the test helpers always build a phone against the shared test hub. Home takes only newClient, and NewPhone calls TestHub.NewPhone("dem001") with nothing that says which hub to talk to. A test that needs two separate hub lifetimes cannot express that. The underlying bug is on the hub side. Clients registered at runtime probably live only in memory, so a fresh HubServer started from HubServer.DefaultDataFile knows only the seeded data. A client the phone still remembers as logged in then gets rejected on save.

I want HubServer to accept an optional state file next to the data file. It should load that file on start if it exists and write registrations and updates to it, and StartOnFreePortAsync should pass it through. I prefer a separate state file to writing back into the default data file. The seed data stays untouched, and each test can use its own temp directory, so runs do not leak into each other. Things I still need to check: what happens when the state file is missing on the first start, and whether the write finishes before StopAsync returns. Otherwise the second hub might read a half-written file.

On the test side, Home and NewPhone gain an optional hubUrl that goes to TestHub.NewPhone, which has to accept it. The test registers a client on the first hub, disposes the phone, and stops that hub. It then starts a second hub on the same state file, points BOOKINGHUB_URL at it, and starts the app so the stored login is reused. Next it edits the name on MY ACCOUNT and expects "Your details have been saved". Finally it closes the popup so the next test starts clean.